Reading seismic cubes goes wrong when the cube does not start at the lattice origin. The cube-data listing reports the wrong inline/crossline numbers. A trace read that asks for positions outside the cube returns stray entries beyond the traces actually found. Both should give the cube's true positions and only the traces it really contains.

When I list the traces of a cube, I pass trc.I and trc.J straight into getInlCrlFromIJ. Those indices are relative to the cube's own origin, not to the lattice, so any cube offset from the lattice origin reports shifted inline/crossline numbers. I will compute the cube origin's lattice indices once, using getIJFromXY on cube_.Origin, and add them to every trace index. That is cheaper and simpler than converting each trace's coordinates separately. The write package needs the same offset, subtracted, when it calls GetTrace, or the round trip won't match.

In the raw trace read, trcinls and trccrls are probably sized for the request. Positions that fall outside the cube are skipped, but the arrays keep their full length, so whatever uses their length later probably sends extra entries. I will resize both to nrawtraces once the loop ends. Tests should check that the cube-data listing gives the expected inline/crossline for an offset cube. They should also check that a read which mixes positions inside and outside the cube returns only the traces that exist.